A building's build and upgrade works are not recognised correctly. The building command type used to classify them says build is 0 and upgrade is 1, which does not match the work types the works actually carry. Build and upgrade checks should line up with those work types.

Right now COMMAND_TYPE_BUILDING hard-codes BUILD = 0 and UPGRADE = 1, but a building's works carry their type as eCOMMAND_TYPE values. Any comparison or cast between the two therefore compares unrelated numbers, so build and upgrade works are probably being misread. The other enum also has its own UPGRADE = 116, a separate value from its EXTEND_TYPE, which is probably what an upgrade work really carries. I want a single source of truth rather than another pair of hand-typed numbers. So I will define BUILD and UPGRADE in COMMAND_TYPE_BUILDING as casts of eCOMMAND_TYPE.BUILD_TYPE and EXTEND_TYPE, and make UPGRADE in the other enum an alias of EXTEND_TYPE.

One edge case is that 116 no longer names UPGRADE. Anything that stores, sends or switches on 116, or that relies on UPGRADE's name through ToString while it shares a value with EXTEND_TYPE, still needs a look. UPGRADE_BUFF_ITEM keeps its explicit 117, so the members after it do not shift. Callers that assumed 0 and 1, such as array indexes or table lookups, also need checking. A test should confirm that the casts of COMMAND_TYPE_BUILDING values equal the matching eCOMMAND_TYPE values. It should also confirm that an upgrade work is classified as an upgrade.